In the voter-group permission dialog, an exception while loading the list is silently swallowed, so the user sees a blank or partial form with no explanation. Closing the form with nothing selected still tries to save author info. Errors should be reported, and empty selections should not be saved.

Right now the load routine has an empty catch (Exception) block, so any failure vanishes and the dialog just looks empty. I want to capture the exception and show its message in a MessageBox, with GlobalInfo.GetAppName() as the caption and an error icon. That matches how a user-facing dialog should report trouble; logging alone would not help anyone at the form.

On close, FrmCanVoteVoterGroup_FormClosed calls SaveAuthorInfo whenever SaveOK is false. That means a dismissed or empty dialog still builds a ST_Response query from the current SlideID and writes to it. I will gate the close path on IsChecked(), whose exact rule still needs a look. I will also guard SaveAuthorInfo itself: if lvwSlide has no selected items, it sets DialogResult to Cancel and returns early, which covers other callers too. Tests should check that closing with no selection writes nothing, and that a forced load failure shows the message box.